Many UI source files in the DPMS.UI code pull in using directives for namespaces they never reference. These include DevExpress, SmileLink, SmileLinkReporter and many DPMS.Business ones. The clutter hides real dependencies, triggers IDE warnings and makes future refactoring riskier. Only the imports each file actually needs should remain.

This file imports DevExpress.Printing, SmileLink.Services, and three SmileLinkReporter namespaces (Business, Builders, Enums). It also has a trailing block of DPMS.Business.DevX, Document, Encryption and Patient imports after the Label alias. Probably none of these is referenced in the file's code now. They look like leftovers that accumulated, and the same pattern repeats across many sibling files in the UI project. I'll sweep them together rather than file by file, keeping only directives still in use, such as the Label alias, NLog, Csla and the DevExpress editors namespaces.

The risk is that a type or extension method resolves only through one of these namespaces. Extension methods are the easy ones to miss. So I want to confirm each removal compiles rather than trusting the IDE's greying alone. A rebuild of the whole solution is the real check: a clean build with no new errors, and unchanged behaviour since no code statements change.